The menu's slider and track sizes come out wrong because the screen width and height are captured when the menu object is constructed. Unity may not report correct screen values at that point. The menu should size itself from the real screen dimensions when it actually starts.

Right now the `Menu_GUI` constructor reads `UnityEngine.Screen.width` and `Screen.height` into `SW` and `SH`. In Unity a MonoBehaviour's constructor can run at odd times, including off the main thread during deserialization or in the editor. Engine APIs like `Screen` are not reliable there. `setWidth` later builds `backstyle.fixedHeight` and `fixedWidth` from `SH * 0.04f` and `SW * 0.39f`, so bad values there give a wrongly sized track. I could make `setWidth` read `Screen` directly each time, but other code probably uses `SW` and `SH` too. The smallest fix is to move the two assignments into `Start`, before `getValueFromDb` runs, and leave the constructor empty.

Resize handling stays as it is. The comment in `setWidth` needs to say that the size is read in `Start`. I should check whether anything reads `SW` or `SH` before `Start`, such as `Awake`, `OnEnable` or a field initializer, because those would now see zero. A test should confirm that after `Start`, `SW` and `SH` match the current screen values and that the `setWidth` dimensions follow from them.